Several game test classes each keep their own private copies of the same helpers: posting JSON to the test backend, waiting for a scene, and getting past the caregiver lock. These copies drift apart and make every new test class repeat boilerplate. The tests should share one version of each helper, and their behaviour should stay the same.

In this test class, a private static Post starts the backend through BackendFixture.EnsureStarted(). It then posts the body synchronously as JSON with JsonContent.Create to BackendFixture.Url plus the path, using a shared Http client. The known-user test calls it to seed a user and a profile. Other test classes have their own Post, and they also repeat WaitForScene(game, …) and PassCaregiverLock(game, required: …). The root problem is duplication across test files. Moving Post onto BackendFixture makes sense because it already depends on that fixture's startup and URL. Scene waiting and the lock both act on a GameHarness, so they fit better as harness methods, called as game.WaitForScene("…") and game.PassCaregiverLock(required: false).

In this file I drop the private Post and call BackendFixture.Post at both seeding sites. The shared method has to keep the EnsureStarted call and the blocking GetAwaiter().GetResult() so that callers behave as before. I still need to check whether Http is used anywhere else here before I remove it. No new test is needed: the existing registration, programme and gameworld tests exercise these helpers, so if they all pass the refactor is correct.